The cached service statistics entry is stored with a two-minute absolute expiry, but the sliding-expiration argument is given as a raw zero time span and not as the framework's intended "no sliding expiration" value. I want every place that caches "ServiceStats" to state plainly that only absolute expiry applies, so the intent is clear and consistent across pages.

In this file, and in the other pages that touch "ServiceStats", the statistics are loaded from clsSvc.RetrieveServiceStats() and put into HttpContext.Current.Cache with DateTime.Now.AddMinutes(2) as the absolute expiry and System.TimeSpan.Zero as the sliding window. The ASP.NET cache treats that zero value as "no sliding", so the behaviour is probably already right. The problem is how it reads: a bare zero looks like a sliding window of zero length, and it hides the intent that only absolute expiry is wanted.

The fix is to pass Cache.NoSlidingExpiration, the framework's named value for this, at both calls in this file and at the matching calls in the other pages, so they stay the same. I need to make sure each file can resolve Cache, probably through System.Web.Caching. A test should show that the entry still drops out after two minutes and that reading it does not extend its life.